In the User Manager window, right-clicking a user in the grid shows no menu, so Edit User, Delete User and View Activity cannot be reached. On Mono the context menu also survives closing the window, because it is never disposed. It should appear on right-click and be cleaned up on close.

The designer code builds contextMenuStrip1 with its three items, but it never attaches the menu to anything. dataGridView1 gets its other properties set, but its ContextMenuStrip stays null, so a right-click on a row does nothing. The fix is to set dataGridView1.ContextMenuStrip to contextMenuStrip1 next to the grid's other settings. A form-level context menu would be the wrong choice, because the actions apply to grid rows. Separately, the menu is probably created with the ContextMenuStrip(IContainer) constructor. Mono's version does not register the menu in components, so disposing the form leaves the menu alive. I add it to components explicitly. On .NET the constructor may already do this, so it needs a look whether a double add causes any trouble there.

The tests open the form as Program does. One checks that the grid's ContextMenuStrip holds exactly "Edit User", "Delete User" and "View Activity" in that order. Another disposes the form and asserts that both the menu and textBox1 report IsDisposed.